In the MDF V4 block classes, the links that chain blocks together have opaque names such as `pc` on the CG block. The same goes for the DL and AT blocks, and for some DL methods and parameters. This makes reading and writing the linked lists hard to follow and review. The names should say what each field or method does, with no change in behaviour.

In CGBLOCKV4 the field `pc` is filled from link index 0 when reading, which the comment there calls the next-CG link. On write it is set to 0 for the last group, or otherwise to the stream position after everything this group wrote. The reader that walks the CG list follows `cgBlock.pc`. Nothing in the name says this, so readers have to trace it through. I'm renaming it to `nextCGLink`. The field stays internal, so the only other place that needs updating is the CG-walking loop. Read order, write order and the isLast handling stay exactly as they are.

The DL and AT blocks get the same fix at the same time. `oh` becomes `nextDLLink`, `pv` becomes `nextATLink`, `oq` becomes `setDataLinks`, `os` becomes `getReader`, and the `blake3` parameter becomes `dataReader`. Every call site must follow, including the list walkers and the writer that calls `oq`. This is purely a rename. A round-trip test that writes several CG and DL blocks, reads them back, and checks the chains end on a 0 link would confirm nothing moved.